The C# game scripts still depend on UnityScript's runtime helpers to turn level names like "level3" into numbers, and in one place to build the "Planet X/Y" label. We want them to rely only on plain C# and UnityEngine, so the project no longer needs the UnityScript or Boo libraries.

Today menuScript gets a level number from a scene name by taking everything after the first five characters and passing it to UnityBuiltins.parseInt. It does this in getPrevLevelCompleted, which then looks up PlayerPrefs for the previous level, and in getCurrentLevelNumber. The UnityScript.Lang import exists only for that call. earthScript and GUIscript do the same parsing, and GUIscript also builds its label through Boo's RuntimeServices.op_Addition. I'll use int.Parse on the same Substring(5, length - 5), and plain string concatenation for the label. That keeps the slicing logic unchanged and removes the using directives. In GUIscript I'll also rename the unclear @params argument.

One edge case matters. int.Parse throws on a suffix that isn't numeric. That suffix is probably never anything but digits, since every scene name is expected to be "levelN". I'd still check what parseInt did with bad input. A small test should pin down that "level1" gives 1 and "level12" gives 12. It should also check that getPrevLevelCompleted still treats "level1" as unlocked.